The function-block logic code is full of bare numbers: function numbers such as 19, 55 or 80 to 86, register numbers 1 and 2 passed when pushing and adjusting the stack, and draw-point 2 passed to neighbour lookups. It also has casts that do nothing and a variable called beforeObj that sometimes holds the next object. Readers have to guess what each number means, and a wrong guess during later edits could quietly break compiled output. I want this code to say what it means, with the compiled output and saved files unchanged.

Right now the function-block class works in raw numbers. The text-form check rejects any function number below 19 or at 91 and above. The list of timer and counter blocks that get one extra data parameter is written as 55, 83, 84, 85, 86, 80, 81 and 82. The call sequence pushes register 2 and then subtracts from register 1 into register 2 to lower the stack. Neighbour lookups such as GetNextObj(0, 2) and GetBeforeObj(i, 2) pass a bare 2 for the draw point. Nothing is broken, but every reader has to work out from comments or memory what each number is, and the code around these numbers also changes with it.

The project already has names for all of these. FunctionCode names the function numbers, RegisterID has RSP and RBP, and DrawPoint has RR. The neighbouring compile code for tags and contacts is moving to the same names at the same time. So I would use those names here rather than add local constants, which would only be a second copy that can drift. Where the value goes into a float parameter, as in MakePush and MakeSub, I cast it the same way the tag code does, (float)RegisterID.RBP. The two range bounds become (int)FunctionCode.callAdd and (int)FunctionCode.Count. That only holds if callAdd is 19 and Count is 91, with no gaps or reordering in the enum before Count. I need to check that against the enum before relying on it, because the comment above says 19 to 90.

The same goes for the timer and counter list. callTmrOld, callTmr, callTof, callTon, callTp, callCtd, callCtu and callCtr must map exactly to 55, 83, 84, 85, 86, 80, 81 and 82. The lookup code that skips the old TMR so that the name TMR resolves to entry 83 makes me fairly confident about callTmrOld and callTmr. I still want to confirm the others one by one, and that RegisterID.RSP is 1, RBP is 2 and DrawPoint.RR is 2. Not every 2 in this class is a draw point, though. GetFuctionConnectorPos(linkedObj, i, 2, scrollPos) and GetNextObj(i, 1) keep their literals for now, because I'm not sure their parameters have the same meaning, and guessing would mislead the reader more than a number does.

The casts are simpler. nInputCount and nOutputCount are probably already int, and so are inputNum and outputNum, so (int) on them in Write, SetInfo, the template array size and the paramDataCount index does nothing. Removing the casts must not change the packing in Write, which is count in the low 16 bits and the array-pin mask in the high 16 bits, and Read depends on it. I'll check the field types so that no truncation or sign behaviour is lost. In CheckDirectConnectFunction the local variable beforeObj also holds the result of GetNextObj in the output loop. I'll rename it linkedObj so the name is right in both loops. The error-message text and the connector-position test stay as they are.

Behaviour must not change anywhere. The same numbers reach MakePush, MakeSub, the range check and the parameter-count branch. Only the way they are written changes. The risks are an enum value that doesn't match its old literal, and a FunctionCode.Count that moves later if someone appends to the enum. That second one does change meaning: new function codes would then get a text form automatically. I think that is the intended coupling, but it is worth knowing.

A test should pin down that the compiled output is the same before and after, for a program with a regular function, a user function, a timer, a counter and a block connected on output 0. The .dat and .asm output should match byte for byte. A save and load round trip of a block with array pins should give the same packed Int32 values. The text-form check should still accept 19 and 90 and reject 18 and 91.